Data the core keeps for clients, encrypted under its metadata key, comes out as different bytes each time the same data is encrypted. The callers find what they already hold by comparing stored encrypted blobs, so repeats go undetected and get stored again. The same data should always encrypt to the same bytes.

Today `LDCipher.CryptAllInOne` returns null for null data. Otherwise it fetches the key for `MetaKeyType` and, when encrypting, calls `CryptUtils.Encrypt(data, key)`. That call runs `aes.GenerateIV()`, so every encryption gets a fresh IV and different output. The callers compare stored blobs, so with a random IV a match never occurs and client data is kept more than once. I don't want to change `Encrypt` for everyone, because other callers probably rely on the random IV. So I'll give it an optional flag that defaults to false. Only `LDCipher` opts in. I'll also update the class summary so the same-bytes behaviour is documented where the cipher is defined.

When the flag is set, the IV comes from an HMACSHA256 of the data keyed with the same key, cut to 16 bytes. The output then depends only on the key and the data. The decrypt path stays as it is, and I expect it keeps working because the IV probably travels with the body; I still need to check that. A test should encrypt the same bytes twice through `LDCipher` and get equal results that decrypt back to the input. It should also confirm that client data saved twice is stored only once.